Saving a stroke to a stream writes its definition box in a different numeric width from the rest of the binary form. Loading that data back probably misreads the box and every field after it. The box should be written as 4-byte floats, so saved strokes round-trip correctly.

Right now `Save` hands `_strokeDefinitionBox.X`, `Y`, `Width` and `Height` straight to `BinaryWriter.Write`. If those properties are doubles, as they probably are on a rectangle type, each one goes out as 8 bytes. The rest of the binary form uses 4-byte floats, and the load path probably reads the box as four singles. In that case the reader takes the wrong bytes for the box and falls out of step before it reaches the geometry string written next. The fix I want is to cast each value to float before writing, which matches the layout the loader probably expects. The other way would be to change the reader to doubles, but that would leave the box as the one 8-byte field in the format and could break data already saved. I still need to confirm the loader really reads singles.

The cast loses some precision, so very large or very fine coordinates will not survive exactly. That seems acceptable for a bounding box. A test should save a stroke, load it back, and check two things: the box matches within float tolerance, and the geometry string after it is read intact. That second check shows the stream offsets line up.